Card reward chances are hard-coded as bare numbers at every place that calls CardsDAO.rewardNewCardIfAvailable. In the gaming-video story it is 40 in three branches. Outside-video orders, video records, courses, study, work and friendship milestones each have their own literal too. Nobody can see or tune the drop rates in one place. Changing the order rate means hunting down every copy and keeping them consistent. The rates should be defined once, alongside the card logic, and every reward site should use those shared values.

In the gaming-video story, each completion branch shows a popup. The callback adds data.Money and then calls CardsDAO.rewardNewCardIfAvailable with the savegame, the youtuber's mainLevel, the number 40 and the tag "CardOrder". The same 40/"CardOrder" pair is written again in the outside-video story. Other reward sites carry their own numbers: 60 for a video record, 100 for a course, 25 after study, 30 after work, and 20/40/60/80 for friendship steps. Because these are scattered literals, the meaning of "order reward chance" lives in several copies that can drift apart.

I'll add named percentage constants to CardsDAO, one per reward kind (PERC_ORDER, PERC_VIDEO_RECORD, PERC_COURSE, PERC_STUDY, PERC_WORK and the friendship ones). Each call site will reference its constant. I'm not moving the reward call inside the popup helper or building a lookup keyed by the tag string. That would change control flow, and the callbacks here also handle money. Constants are the smallest change that gives one place to tune.

Each constant must hold exactly the old literal, so behaviour stays the same: PERC_ORDER is 40, and the rest keep their current values. All three branches in this story, plus the outside story, must switch together so the order rate truly comes from one source. A test could check that each constant equals its former value. It could also check that completing a gaming video still calls the reward with the order percentage and "CardOrder" only after the popup callback runs.